Several scripts keep colour state in fields with vague names like `temp`, and one holds a position in `temp2`. In `bag_right_click_kanji` the field `temp` is actually the text's working colour, whose alpha drives the fade-in and fade-out. Readers must trace each use to learn this. The names should say what the values are, with no change in behaviour, so the fade logic is easier to follow and safer to edit.

In `bag_right_click_kanji`, `Start` copies the `Text` colour into a private `Color temp`. Both alpha paths then work on that copy. The click handler sets `temp[3]` to 0.7 only on the first click, so repeated clicks do not restart the fade. The per-step code subtracts 0.09 while `destroy_flag` is set and destroys the object once alpha is below 0.01. While `grow_flag` is set it adds 0.02 and stops at 1.0. The only problem is the name: `temp` reads like a scratch variable, not persistent state. I'll rename it `text_color`, which matches how it is assigned back to `sr_Text.color`. The sibling scripts get role-based names too: `parent_color`, `initial_alpha`, `piece_color`, `line_color`, `line_start`.

This is a rename only. The numbers, comparisons and the order of assignments must stay exactly as they are. The field is private, so no inspector serialization or outside callers should depend on it, though a quick project search for stray references is still worth doing. A sensible check is that the fade behaves as before. Alpha drops to 0.7 on click, falls to destruction after 8 steps, and grows in steps of 0.02 until `grow_flag` clears at 1.0. The project still needs to compile cleanly afterwards.